Joining files into one PDF only works today when every input is already a PDF. Callers also want to pass image files, such as PNG scans, in the same list. Each image should become one or more pages at its place in the order, with every page of a multi-page image kept. This lets documents built from mixed sources come out as a single PDF.

Right now `CreatePDF` opens each path as a read-only `FileStream` and hands it straight to `new PDFDocument`, then appends the result. Anything that isn't a PDF fails at that point, so an image in the list breaks the whole join. The library already has `PDFUtility.CreatePDFFromImageStream`, which turns an image stream into a PDF. The fix is to route non-PDF inputs through it, using default `PDFGeneratorProperties`, and append the result as usual. I probably need to write that call fully qualified with `global::`, because it sits inside a namespace that also ends in `PDF`.

To tell the two kinds apart, I read the first four bytes and look for the `%PDF` signature, then reset `Position` to 0. This is more dependable than the file extension, since temp files and uploads are often misnamed. A `FileStream` can seek, so the reset is fine. A file shorter than four bytes, or without the signature, is treated as an image and left to the converter to reject. The stream now lives outside the `using` block, so I dispose it myself after the append.

A test should build two small PNGs and join them, then check three things:
- the result has two pages;
- `GetPageCount` reads two back;
- the page width is 45 points, which is 60 pixels at 96 dpi.